A cloud answer's raw JSON cannot be handed straight back to TuyaDevices.SyncDevices(string), because it returns the whole envelope rather than the result that method reads. Callers, including the tests, have to dig out "result" themselves. Raw JSON from a device list should feed back into syncing as-is.

Right now the answer object's GetRawJson returns the stored rawJson verbatim, meaning the full cloud envelope. The bulb test works around that by parsing it and indexing ["result"] before editing a bulb's dps. SyncDevices(string) reads only the result, so that round trip breaks. I'll make GetRawJson return the "result" token as a string when there is one. It falls back to the whole answer when there is no result, and returns null when rawJson is null. An error answer without a result still shows its full text. This keeps the fix in one accessor and avoids making SyncDevices guess which shape it was given.

Because GetRawJson now yields the result directly, the test must drop its ["result"] indexing and parse the returned JSON as the object holding "devices". Probably every other caller of GetRawJson needs a look, since they may still index "result". A test should sync once, then build a second TuyaDevices from result.rawJson. It should check that the second has the same device ids and the same "Hall bulb" name.